Saved progress is written at the start of a level, but nothing restores it when the game is launched. Players restarting the game lose their level, health, shield, air jumps, coins and max level. Launching the game should load the saved state back onto the player.

The current J11 test saves on loading Level03 and checks that SaveSystem.LoadPlayer reports level 3. It then zeroes health, shield, air jumps and coins, and calls state.LoadPlayer() directly. That only proves the method works when called by hand. What players actually hit is the launch path, and I want it to restore the save on its own. So I'll rewrite the test to put a LaunchGame component on a fresh object, step the engine once, and expect the same tuple: level 3, 70 health, 20 shield, 2 air jumps, 9 coins, max level 3.

Calling LoadPlayer by hand in the test would hide whether launch triggers it. The LaunchGame startup code probably has to find the player state and call the load during its first update or Start. One Engine.Step should be enough, and I need to check that it is. I'll also rename the test so it describes the launch behaviour.